The add/edit account view model is hard to read in two places. When the outgoing server settings are loaded, the locals are named with a terse "s" prefix that is easily confused with the settings object `s`. The connect step also stores its result in a throwaway variable before assigning it. Tidy both without changing behaviour.

When the view model loads saved settings, it calls `s.Outgoing` and unpacks into `sHost`, `sPort` and `sSecurity`. Because the settings object is itself named `s`, those names read like members of `s`. I'll rename them `smtpHost`, `smtpPort` and `smtpSecurity` so they match the `SmtpHost`, `SmtpPort` and `SmtpSecurityIndex` properties they feed. The order has to stay as it is. `SmtpSecurityIndex` is set before `SmtpPort` because setting the security index may swap in a default port, and the saved port must win. The comment there still holds.

In the connect handler, the result of `UpdateServerAccountAsync` or `AddServerAccountAsync` goes into a local `id` and is then copied to `AddedAccountId`. I'll assign the conditional straight to `AddedAccountId`. The timing is unchanged: it is still set only after the awaited call returns, so a thrown exception leaves it untouched and skips `Finished`. A test should check that editing a saved account with a custom SMTP port keeps that port. It should also check that a failed connect does not set `AddedAccountId` or raise `Finished`.